The competition manager cannot run on .NET Framework under Mono. Creating the REST client for the results portal fails there because the default HTTP handler it relies on does not exist under Mono. Separately, the portal host is fixed to the development or the live address, so results cannot be sent to another host, such as this machine, for testing. Both should work without rebuilding.

Today the results-export host comes only from `Env.IsDebug`: debug builds use the development host and other builds use the live one. The REST adapter is built as a `HttpClientRequestAdapter` with only an `AnonymousAuthenticationProvider`, so Kiota creates its own HttpClient. On .NET Framework that default uses WinHttp, which is missing under Mono, so the app fails there. I will pass an HttpClient built by `KiotaClientFactory.Create` around a plain `System.Net.Http.HttpClientHandler`. I prefer this to a bare `new HttpClient`, because the factory probably keeps Kiota's default middleware and only swaps the innermost handler. `BaseUrl` still comes from `Settings.WebUrl` as before.

For the host, I will read an `ExportResultsUrl` entry from the appSettings of the configuration file and fall back to the existing `Env.IsDebug` choice when the entry is missing. This needs `System.Configuration` to be referenced in the project, which I still need to check. Because the fallback uses `??`, only a missing key falls back. An empty value would be used as it is, and I should decide whether that is acceptable. A test should cover both cases: with no key the debug and release hosts stay as they are now, and with a key its value is used. I am also adding a `CompetitionExporter` alias for `DataModel.Stream.Export.CompetitionXmlExporter`, probably for a registration in this installer. Alongside this, `Program` stops calling `Application.SetHighDpiMode`. The form now calls `SaveCompetitionAsync` and `LoadCompetition` with renamed arguments, so those call sites also need to compile.